The map service still decides which map objects a session may see using the old permission set: ViewDoorStatus and ManageInputConfigurations for the object itself, and SiteWideDoors as the second permission on every object type. The rest of the service now checks the reworked, category-based permissions, so roles set up under the new model can get door, floor, camera, input, output, area and intercom objects hidden from their maps, or shown inconsistently. The maps endpoint should grant visibility based on the same permission model the rest of the product now uses.

Right now, each map object of a checked type is passed to session.HasPermission with the map's PartitionId, the relevant device id and two permissions. If the check fails, the object comes back as null. Doors of every flavour (lockset integrations, monitored and unmanaged doors) use ViewDoorStatus. Floors are checked against their parent's ParentlId with View_Elevators. Cameras use View_Cameras. Inputs and outputs are checked against their parent panel with ManageInputConfigurations. Areas use View_Sites on the SiteId, and intercoms use View_Intercoms. Every one of them passes SiteWideDoors as the second permission.

The permissions are being renamed and regrouped across the project. Alongside this work, the customer endpoints move to Manage_Customer, Update_Panel and Manage_Email_Settings. The real-time group filtering moves from canViewHardwarePanel, canViewDoor and canWatchOverAll to View_Panels, View_Doors and View_Status. The virtual keypad now checks Perform_VirtualKeypad_Action. The map checks are some of the last places still using the old names, so they fall out of step with how roles are now defined.

I keep the structure of the switch as it is and change only which permissions it asks for. Doors move to View_Doors. Inputs and outputs move to Manage_Panel_IO. Floors, cameras, areas and intercoms already use names in the new style, so their first permission stays. In every case the second argument becomes View_Map_Viewer, which I read as the permission that ties visibility to the map feature rather than to doors site-wide. I am not adding a per-type fallback or a separate map-level gate. Keeping one shared second permission matches the existing pattern and keeps the behaviour easy to reason about.

A few things stay as they are. Floors are still checked through the parent's ParentlId, and inputs and outputs through ParentPanelId. Types with no case still skip the check and come back with null StatusId, zeroed ids and empty text. The comment above the input case still names ManageInputConfigurations, so it probably needs a look to match. A test should confirm that each checked type is returned for a session holding its new per-type permission or View_Map_Viewer in the map's partition. It should also confirm that the object comes back null when the session holds neither, and that holding only the old permissions no longer grants visibility.